This view's WorkMode property has the same name as the WorkMode enumeration class that holds DaldefenMasterWorkModeTypes. The type references in the view are therefore ambiguous and probably don't compile. The view should build and keep storing the Daldefen Master work mode as it does now.

FillWorkMode and the WorkMode property declare their type as WorkMode.DaldefenMasterWorkModeTypes. Inside this class, the simple name WorkMode probably resolves to the property itself and not to the enumeration class. The usual exception, where a member may share its type's name, does not apply here, because the property's type is the nested enum and not WorkMode itself. The runtime behaviour is trivial: FillWorkMode only assigns the property, and none of that should change.

I could add a using alias such as WorkModes, as the common tree control appears to, or import the nested type. Instead I'll spell out Dratara.Daldefen.Domain.Enumerations.WorkMode.DaldefenMasterWorkModeTypes in both places. That keeps the fix local to two signatures and leaves the file's usings alone. It also matches the sibling view with the Spanish comments, which gets the same qualification. The other views and the common control need their own fixes, though not all of the same kind. A test only needs to confirm that the project builds and that FillWorkMode followed by reading WorkMode returns the same enum value.